Several of the newer roles are still missing from the role tables. Newer primary role powers such as the Spotter have no materials requirement, and newer secondary roles such as the Infected have no cooldown. A Spotter cannot spend materials correctly, and an Infected villager has no defined wait before its power returns. Both should behave like the older roles, and tests should guard this.

The role tables cover the older roles well. The secondary cooldown dictionary ends at BothTelepath, and the primary materials dictionary ends at Purifier. The recently added roles have no entries: Alcoholic, Infected, Sprinter, Gambler, Engineer and Metabolic among the secondary roles, and Saboteur, Magician, Hermit, Spotter, Necromancer, Possessor, Host, Bomber, Priest, Ritualist and the rest among the primary powers. Lookups through PowerMaterialsInfo or SecondaryRolePowerCooldown for these roles probably fail or return nothing, so activating them is broken. The least invasive fix is to fill the existing tables with values in the same form and range the old roles use: cooldowns of 0.5f or 1f, and required materials of 60, 80 or 100 with 0 starting materials. I prefer this to special-casing the new roles in the activation code, because the tables are clearly where this data is meant to live.

I also want tests that drive the real RPCs. For the Spotter, I give it RequiredMaterials plus 5, activate without a target, and check two things: Spotter becomes true, and exactly 5 materials remain. That pins down that only the requirement is spent, not the whole pool. For the Infected, I activate once and check that SecondaryRoleFirstRemainingUses drops to 0 and that the cooldown timer runs. Then I step the runner by the cooldown value times 60 plus one tick. That multiplier assumes 60 ticks per cooldown unit, which I should check against how the timer is started. After stepping, the timer should have stopped and one use should be back. Both tests need the game state set to InGame first.